Reports built with the document framework have no standard footer, so each one has to put the print date and page numbering in by hand, and they come out inconsistent. Every report should be able to get the program's usual footer in one step: print date on the left, "[Page] / [Pages]" on the right.

The document class has a Footer with Left and Right parts that take elements. Right now a report puts the date and page numbers into them itself, which is probably repeated in several places. I want one public method on the document, next to GetPaperWith, that sets the standard footer. It clears Footer.Left and Footer.Right first, then adds a TextElement with the "[Date]" placeholder on the left and one with "[Page] / [Pages]" on the right. Clearing first means calling it twice, or calling it after some other footer content, leaves exactly these two texts and no duplicates. The Footer's centre part, if there is one, stays as it is.

I put the method in the class body ahead of GetPaperWith. The summary comments above it are already tangled, so I need to check that each summary still sits on the member it describes. The report code that builds footers by hand probably needs switching over to the new method. A test should call the method twice and then check that each side holds exactly one element with the expected text.